The test helpers start Mono programs in two separate places. Run builds the process settings itself (mono, quoted exe path, working folder, MONO_IOMAP=all). RunXRDB4 builds the same settings again by hand so that it can drive its own wait-and-press-Enter loop. Two copies can drift apart, so a change to the README's start command would have to be made twice. I want a single definition of how a program is launched under Mono that both helpers share, with no change in what either one does.

Right now Run in Helpers builds a ProcessStartInfo for "mono" with the exe path in quotes followed by Args. It sets UseShellExecute to False, uses the exe's directory as WorkingDirectory and sets MONO_IOMAP to "all". It then starts the process, waits up to Seconds and kills it on timeout. RunXRDB4 in Programs repeats that construction, working from Folder and Path.Combine(Folder, "XRDB4.exe"). Run can't just be reused there, because RunXRDB4 has to poll WaitForExit(500) and send xdotool Return keystrokes while it waits. Run only blocks and kills on timeout.

So I'll split out the part that builds the start info and leave the waiting to each caller. A function Mono(Exe, Args) returns the ProcessStartInfo and nothing more, and Run and RunXRDB4 each pass it to Process.Start. I considered giving Run a callback or polling hook, but that would mix the two waiting styles into one helper. Returning the start info keeps things simple, and a later caller can still add variables before starting.

One edge case is the working folder. RunXRDB4 used Folder directly, but it will now get Path.GetDirectoryName of Path.Combine(Folder, "XRDB4.exe"). That is the same folder unless Folder ends in a trailing separator, and the process starts in the same place either way. Tests should check that both helpers still set MONO_IOMAP and the working directory, and that Run keeps its timeout behaviour. Other code that builds mono start info by hand should probably be checked and moved over as well.